When the report viewer gets its parameters and one of them does not match the report definition, the failure is caught and dropped silently. The user sees a report with empty or missing fields and no hint of what went wrong. The report should show the pass/fail temperature setting correctly. Any future parameter error should appear as an error message instead of being hidden.

Index 22 of rptParams is built under the name "pSetPassFail", and it carries the SetPassFailTemperature label and value. I think the report definition expects "pSetPassFailTemperature", so I'm renaming the parameter to match; I should confirm the exact name in the report definition before I finish. The comment at index 33 already warns that names must match the definition exactly. The bare catch around the parameter-setting try block swallows the exception that a mismatched name probably raises, which is why this went unnoticed.

I'll catch Exception and show ex.Message in a MessageBox with Constants.cGTError as the caption, OK and the Error icon. The sibling report forms are moving to the same call, so all the forms report errors the same way. An alternative would be to write the message into a heading field, the way the others used to do. That would bury it inside the report, where it is easy to miss, so I'm not doing it. The RefreshReport after the try still runs in both cases, so the viewer renders either way. The comment above the try has to change from "ignored" to "shown". A test should check that every parameter name, including pSetPassFailTemperature, is accepted by the report definition without any error box appearing.